The image-view console host can only open the sample study set in its configuration, and it always opens it for review. That means I can't use it to try the module on a different study, and I can't exercise the path where an acquired image still has to be processed. I want the host to take an optional study ID on the command line and keep falling back to the sample study. When that study has an exposed image with no status yet, the host should enter processing for that image and play the arrival-then-processing sequence the real servers would produce.

Right now `Main` takes no arguments. It builds the study list from the `SampleStudyID` app setting and invokes the "Process" step with `ImageViewArgs` that carry only `StudyIDs`. So the module always starts in its review-style entry, on one fixed study. Nothing in the host mimics the acquisition side handing over a freshly exposed image, or the processing server answering with a processed result.

For the study choice, I'll give `Main` a `string[] args` parameter. The first argument becomes the study ID when one is given, and otherwise the configured sample ID is used. I keep that single ID in a local because the rest of the setup needs it too, not just the list. Extra arguments are ignored.

To decide between the two entries, I'll ask the container's `StudyManager` for the work of that study. From its views, I keep those whose `ExposeStatus` is "EXPOSED", flatten their images, and take the first image whose `ImageStatus` is null. That image's `PrimarySopUID` goes into `ImageViewArgs`, so the module knows which image is primary. When no such image exists, `PrimarySopUID` stays null, and that should behave like today's review entry; I still need to check how the module handles a null there. I'm using `FirstOrDefault` on purpose: a study with several unstatused exposed images only gets the first one handled. One assumption needs checking: that `GetWork` returns a non-null work with non-null `Views` and `Images` for an arbitrary ID, because a bad command-line ID could otherwise throw before the window appears.

The server side has to happen after the module has loaded. Its `Load` runs when its view loads, so publishing during setup would go to nobody. I'll hook `shell.ContentRendered` rather than firing immediately or after `app.Run`, which would block. The handler first publishes an `AppMessageEvent` through `IEventAggregator` with topic "ImageAcquistion", message ID "ECMImageArrived" and the current time. It keeps the topic's existing spelling, because the subscribers presumably match on that exact string. It then calls `ProcessService2.ReprocessImage` with the image's SOP UID. This needs new usings for the events namespace, the image-processing API and `System.Linq`. I'm also assuming `StudyManager`, `IEventAggregator` and `ProcessService2` can all be resolved from the container as the host currently registers them; that still needs a look. `ContentRendered` fires only once per window, so the sequence won't repeat.

Testing should cover three things. With no argument, the sample study opens as before. With the ID of a fully reviewed study, no `PrimarySopUID` is passed and no events fire. With a study that has an exposed, unstatused image, that image's UID is passed in the args, and after rendering the arrival message is published before the reprocess call. The summary comment on `Program` should also say the study now comes from the command line.